Some callers need to know, in one step, which business processes of the tenant the signed-in user holds a given role on. One example is deciding which process dashboards a data admin may view. Today the role helpers only answer yes or no for a single process id, so a caller has to loop over every process. There is also no name for the "may view every dashboard of the process" right. The wanted outcome is a way to get that list of process ids. A system administrator should be reported as holding the role everywhere, and callers should be able to ignore the submitter right that a participant account carries.

The roles class can answer IsUserInRole for one business process. It reads the user's roles through GetRoles, which exposes SystemTiers and a BusinessProcessRoles map from process id to role bits. The service wrapper forwards IsUserInRole to LfFormsRoles.Current. Nothing returns the set of processes that satisfy a role, and the enum has no member for viewing every dashboard. Dashboard code would have to reuse FormsApprover or MONITOR_INSTANCES_ROLE, whose names say something else.

I'll add BUSINESS_PROCESS_ROLE_VIEWER as another alias for 0x3, next to DataAdmin and FormsApprover. That way the data-admin tier grants it without any change to stored role values. The new lookup, BusinessProcessesThatHasRole, does three things. When SystemTiers contains all of SYSTEM_TIERS, it returns null, meaning every process. Otherwise it keeps only the map entries whose bits contain all of the requested role's bits, using a mask-equals-role test rather than a nonzero overlap. That matches how the aliases nest, since 0x7 covers 0x3. Callers must treat the null case as "all", which is less obvious than an empty list, so the doc comment has to say so. With includeParticipantsGroup false, a participant gets an empty list. Their submitter right should not open dashboards, and checking IsParticipant up front is simpler than subtracting bits per process. I'll also add a virtual passthrough on the services class so callers and tests can substitute it, the same way IsUserInRole is forwarded.

A test should sign in the data admin of one process. It should check that asking for the viewer role without the participants group returns exactly that process's bp_id. It should also check that asking for B_DESIGNER returns an empty list. A system-admin case returning null is worth covering later.